Across the Android activities, the bool-to-visibility mapping (true means Visible, false means Gone) is written out as a separate inline lambda in each binding. These copies can drift apart and are noisy to read. The goal is for screens such as the image gallery's index label to use one shared, consistent visibility conversion.

In this activity, the binding from `_viewModel.ShouldDisplayImageIndexLabel` to `IndexTextView.Visibility` uses a lambda that returns `ViewStates.Visible` when true and `ViewStates.Gone` when false. The loading/error bindings and the login error label in other activities repeat the same ternary. I want one shared converter in the Helpers `BindingConverters` class, probably `VisibilityGoneConverter`. It takes a bool, returns a `ViewStates`, and is used everywhere. Since the source here is already a bool, I can pass the method group straight to `ConvertSourceToTarget`, so no wrapping lambda is needed.

I'll add an alias using for `BindingConverters` that points explicitly at the Droid Helpers type. That avoids any ambiguity with a similarly named type from another imported namespace; it's worth checking whether one exists. Behaviour must stay the same: true gives Visible, false gives Gone, not Invisible. A test should pin down that mapping for both inputs. Call sites with non-bool sources, like the error message string, need an explicit negated `IsNullOrEmpty` check before the converter is called.